The respect counter on the cross panel should keep updating when the player's respect changes, for example after a purchase. Today it listens for that update and formats the number through stats code that has been reorganised. It should behave the same as the other panels with a respect counter.

Today CrossPanel adds RespectEvent to GameStats.ReviewRespectInformationEvent in Subscribe and removes it in Unsubscribe. RespectReview pads GetRespect() to eight digits and passes the string to GameStats.RespectTextFormat. The respect-review event probably now lives on RespectInAppHandler. The GameStats formatter is probably named RescpectTextFormat; that spelling is unclear, but every panel calls the same name, so I use it as it is. I could keep a forwarding event on GameStats, but that leaves two sources for one notification. BonusPanel, OptionsPanel, ShopPanel, ResultPanel, TryCharacterPanel and RespectPointSubPanel all move to the new event and formatter together, so CrossPanel should too.

I keep the eight-digit padding and the alert reset as they are. Subscribe and Unsubscribe must name the same event, or a closed panel would keep a handler attached. A test should raise the respect event and check that the counter text refreshes. It should also check that nothing fires into the panel after Unsubscribe.